The town-entry test only confirms that the top bar shows the player's gold and hearts. It never checks that the login character actually appears in the town at the map's first navigation point. It should wait for that character to become active and then confirm its position. The test also has to put bundles in the folder the game really reads from. It must not change the shared newbie config while customizing the profile, and it should leave no files behind, so that reruns in the same process still pass.

Right now the test copies everything under StreamingAssets/res_android into a res_android folder inside its temp dir. The game, however, fixes its asset folders once per process through AssetPathDefine, the way it does on a device, so the copy probably lands somewhere the loader never looks. I'll copy into AssetPathDefine.CachedBundlePath instead and pass overwrite to File.Copy. That path stays the same for the whole process, so a second run in the same process would otherwise fail because the files already exist. Cleanup then has to delete both the temp dir and CachedBundlePath, and each only if it exists, because the finally block can run before either one is created.

The test also takes newbie_profile straight from GetNewbiesConfig() and writes user_id, gold and heart into it. That changes the shared config object. Later logic or other tests could see "townplayer" and the edited balances. A ProtoBuf DeepClone gives the test its own copy to edit.

For the new check, I'll use Host.Program.Run with a predicate and a limit of 300 to wait until character 101 exists and its gameObject is active. Then I'll compare its position with NavigationPointManager's nav point 1. Both are cast to Vector2 so that any z offset doesn't break equality. According to the comment I'm adding, the login character is 990000001 and is staged at that point. The link between that id and handle 101 is something I still need to confirm. The assertion should pin both things down: the character is active, and it sits exactly at nav point 1.